The Oracle 9.0.3 table schema classes, CURR_PRICE_INDEX among them, spell out every type by its full namespace path: the schema interface, the version type, the engine enum and each field definition. This makes every Add line long and noisy. Reviewing keys, types and widths, which are what actually matter in these files, is harder than it needs to be. I want these classes to refer to those types by their short names, consistently across the schema files, so they read cleanly. The interface they implement, the reported version and the column definitions must stay exactly as they are.

Right now CURR_PRICE_INDEX implements BelnoLin.DBInteraction.Abstraction.iTableObjectSchema. Its ObjectVersion property returns a BelnoLin.ObjectVersion for 9.0.3 with BelnoLin.EngineTypeEnum.Oracle. Its static SortedList, and the three FieldObjectDefinition entries added under the double-checked lock, all use fully qualified names. Those entries are FROM_CURRENCY_ID and TO_CURRENCY_ID as key strings of width 15, and EXCHANGE_RATE as a non-key decimal of width 22. Nothing here is wrong at runtime. The cost is readability, and the same pattern repeats in the sibling classes such as COST_GROUP, CREDIT_MEMO_APPLY and CURRENCY_EXCHANGE, so I'm making the same edit across all of them.

The class sits in namespace BelnoLin.Schema.Oracle903. ObjectVersion and EngineTypeEnum live in the enclosing BelnoLin namespace, so they should resolve by their short names through normal outer-namespace lookup. iTableObjectSchema and FieldObjectDefinition are in BelnoLin.DBInteraction.Abstraction, which is not an enclosing namespace. Each file therefore needs a using directive for it near the top. I need to confirm that directive exists, or add it, in every file I touch.

I'm choosing a using directive over an alias, or over leaving the names qualified. The short type names are distinctive and the generated shape stays the same. The main edge case is name clashes. If any type named ObjectVersion, FieldObjectDefinition or EngineTypeEnum exists in BelnoLin.Schema.Oracle903 or BelnoLin.Schema, it would take precedence and silently change what binds, so I should search for that. The property ObjectVersion has a type of the same name. C#'s rule for a member named like its type covers this, and `new ObjectVersion(...)` inside the getter still binds to the type. The lock, the retInit ordering after the last Add, and every constructor argument stay byte-for-byte the same.

Behaviour must not change, so the check is mostly that the project builds. A test should pin that Fields for CURR_PRICE_INDEX still holds exactly FROM_CURRENCY_ID, TO_CURRENCY_ID and EXCHANGE_RATE with the same types, codes, key flags and widths. It should also check that ObjectVersion still reports 9, 0, 3 and Oracle, and that the class remains assignable to iTableObjectSchema.